The report's settlement figures for day-hospital positions (VidPom=3, PodVidPom=0) leave out some positions. A position that has final settlement rows but no advance rows in the chosen period, or the reverse, disappears from the result entirely, so its money is missing from the report. The total for such a position should be counted, with the missing side taken as zero. Rows should still come back in position order. The sibling settlement queries in the other report forms have the same gap and need the same outcome.

Right now select_ape builds two grouped subqueries per pos. One sums positive OkonchRasch into ok, the other sums Avans into av. It inner-joins them on pos, selects ok+av and orders by ok.pos. Because of the inner join, a pos shows up only when it has rows on both sides. The comment above the query says this outright. The result carries no pos column, so the reading code probably maps values to rows by position. A dropped pos would then do more than lose a number: it could shift later values into the wrong rows.

I am switching to a full join so that a pos present in either subquery survives. The missing side is then NULL, and NULL plus anything is NULL, so I wrap both terms in isnull(...,0). This also covers av being NULL when every Avans in a group is NULL. Ordering by ok.pos would now break, since advance-only rows have a NULL ok.pos and would sort together at the front. I order by isnull(ok.pos,av.pos) instead. Swapping the join for a left join would not help, because it keeps only one side's orphans. The explanatory comment needs rewording to match.

The same select-ok+av-with-inner-join pattern appears in the other report forms. Those queries have no ORDER BY at all, so they need the full join, the isnull sums and an explicit order too. A pos with rows in neither table still yields no row, which is unchanged. A test should use a period containing a settlement-only pos, an advance-only pos and a pos with both. It should check that each yields its correct sum and that the rows come back in ascending pos order.